The Domino table scripts play their sound effects in several inconsistent ways. Some resolve a path or clip through the localization manager first, and they use a mix of sound-manager methods and sound enums. The table's root script does this for adding chips, the jackpot, dealing cards and the history and back buttons. The card and seat scripts do the same for other sounds. Each Domino sound should be played through one sound-manager entry point and named by a single set of Domino sound identifiers. Then every sound is requested the same way, and the code is easier to read and maintain.

In UIGame5Root, each sound call fetches the SoundManager singleton, then asks LocManager for an audio path with GetAudioPath(AudioId.X), then hands that path to PlaySoundClip. This happens in five places. Chip collection plays DOMINO_ADD_CHIPS when tempNum is nonzero. The jackpot page plays DOMINO_JACKPOT before ShowJackpotWinPage. The deal animation plays DOMINO_SEND_CARD in the mNowIsFaPaiAni branch. OpenHistoryPage and OpenBackPage each play DOMINO_CLICK. Other Domino scripts reach their sounds differently: PlaySe with a BGM value, PlaySfxGame with SfxType, and PlayClickSound with enAudio. The same kind of sound ends up behind several unrelated names.

The fix is to have every caller name the sound and let SoundManager.PlayEffect turn an AudioId into a clip. An AudioId enum lists the six Domino sounds. With that in place, this file no longer needs LocManager for audio. I am replacing the whole call chain at each site rather than only swapping PlaySoundClip, because keeping the LocManager lookup would leave two places responsible for resolving sounds. PlayEffect's mapping from each AudioId to a clip needs a look, since these files don't define it. The IDs cover everything this file uses, and THROW_CARD and PEEP_CARD serve the card scripts.

The conditions around each call stay exactly as they are. Adding chips still plays only when tempNum != 0L. The jackpot sound still plays only when the UIGame5WinJackpotPage component exists. The deal sound still depends on mNowIsFaPaiAni. The click sound still plays before the animator null check in both page openers. Only the way the sound is requested changes.

Other Game5 files move to PlayEffect with AudioId in the same pass, so that no caller is left on the old methods. For tests, I want each of these five paths to request the expected AudioId from SoundManager exactly once. The chip path should request nothing when tempNum is zero, and the jackpot path should request nothing when the page component is missing. A separate check should confirm that every AudioId value maps to a clip in PlayEffect.